The ForgotPwd page tests resolve expected error messages in two inconsistent ways. One test looks up a message code and falls back to the literal text if the lookup is empty. Another test special-cases a single literal string through a class-level constant. This makes the assertions hard to read and easy to get wrong when new cases mix message codes with plain page text. I want one consistent way for these tests to say "expect this code's message, or this exact text," so that new theory cases just work.

Right now the validation test asserts against an inline ternary: it calls MsgManager.GetMsgCodeValue(expected) twice and uses the raw `expected` when the lookup returns an empty string. Reset2FAPasswordIsForNumericGridClientsOnly works differently. It compares `expected` against the NotMapped constant and otherwise looks up the code. That only works because NotMapped is the single literal case. Any other plain-text expectation would be passed to the lookup and fail. Probably it would come back as an empty string and the assertion would compare against "". The two tests encode the same idea in incompatible forms.

I'll add a small private static helper in the test class. It calls GetMsgCodeValue once and returns the code's text, or the argument unchanged when the lookup is empty. Both assertions then use it. I'm choosing this general fallback over keeping the NotMapped equality check because it scales to any literal without another constant or branch. Once the helper exists, NotMapped has no purpose. I'll remove it and put the literal sentence directly in the InlineData, so the expected page text is readable where the case is declared.

One edge case: if a literal page message ever happens to equal a real message code, the helper returns the code's text instead. That seems unlikely for full sentences, but it is worth knowing. I'm also assuming GetMsgCodeValue returns "" for unknown keys rather than null or an exception. The current ternary already relies on that, so the behaviour stays the same. The existing theories, such as "11009" and the not-mapped sentence, already pin down both branches.